When the client is launched with the videos-number command-line option, the value is ignored and the default stays in use. Also, with keep-on-top enabled, the player window does not stay above other windows once it loses focus. Both should work as expected.

The startup code looks up each option in argDictionary, and every key it finds is lowercase, such as "--nts9". The videos-number lookup is the only one using mixed case, "--videosNumber". Probably the dictionary is built from lowercased arguments, so this key never matches and videosNumber keeps its default. I need to check how argDictionary is filled. If it is lowercased, I will change the lookup key to "--videosnumber" to match the other keys, rather than adding a second mixed-case lookup. A test should pass the option and confirm videosNumber takes the value, ideally with both spellings on the command line.

The two focus-loss handlers, including Window_PreviewLostKeyboardFocus, return early when keepOnTop is false. Otherwise they cast sender to Window and then do nothing with it, so the keep-on-top intent is never applied. Setting window.Topmost = true in both restores it. When keepOnTop is false, behaviour stays unchanged because of the early return.